The settings menu's music and SFX volume sliders hard-code the audio mixer parameter names and the 20× decibel multiplier. The audio manager has its own copy of these values, so the two can drift apart. The sliders should use the audio manager's shared definitions so both stay consistent.

The slider callbacks in the settings class call SetFloat on each mixer with literal names: "MusicVolume", "AmbienceVolume" and "SFXVolume". The slider value becomes decibels through Mathf.Log10(value) * 20, and SFX is shifted down by a further 10. Because the parameter names and the multiplier are typed inline here, renaming an exposed mixer parameter or changing the curve in AudioManager would break these sliders without any error. AudioManager exposes MUSIC_MIXER_PARAM, AMBIENT_MIXER_PARAM, SFX_MIXER_PARAM and VOLUME_MULTIPLIER, so I will reference those and keep no separate copy.

I leave the −10 SFX offset as it is, since nothing shared names it. I still need to check that AudioManager's constants really hold the same strings and 20, so behaviour does not change. A quick test would move each slider and read back the mixer float to confirm the same parameter gets the same dB value as before.